The network test class covers joining, roles, hits and bonding, but much of the multiplayer example is still untested. Nothing checks that the game timer counts down to GAME OVER with a result on every copy, or that End Game stops a match early. Chat history, the host's Manager screen with votes and kicks, late joiners, Quit, cursor locking, one-at-a-time messages and the camera following each player's own leader are also unchecked. Tests are wanted for each of these, so that regressions in networked play show up without running several instances by hand.

The test class already has helpers I can build on. Game(n) creates n copies, and an optional second argument appears to hold some of them back. Started begins a match. Fields reads the game settings. Own gives a copy's leader, Touch moves points around, Play.Run and Play.Seen step time and collect the text each copy shows, and Copy offers Click, Key, Type, Shows and Find. Each new test can be a short scenario on top of these, with no change to the game code. The only new import I need is System.Collections.Generic, for HashSet.

For the timer, I set totalGameTime to 12 on the host before starting, so the whole countdown fits inside a 20-second Seen window. Every copy must have shown "Time [ 0 : 11 ]", both warnings, "GAME OVER" and "Game was a Tie", since nobody scores. A second match covers the other outcome. A red user's point should produce "[ Red 1 : 0 Blue ]". The host then clicks End Game, gameStarted should go false, and the other copy should announce "Team Red Won". That checks an early end still sends the result to clients.

For chat, every copy presses Tab and one copy opens the window with ">". I then type 26 lines, stepping one frame between sends. Each copy should then hold exactly 25 labels. The first is line 2 and the last is line 26, each prefixed with the sender's leader name. That pins down both the cap and that the oldest line is dropped. Assuming the labels are exactly the chat lines is a little fragile, so I should confirm that the chat window has no other Label controls.

The Manager test uses three copies. One client clicks X twice beside the other client. Only one vote should count, so the host sees votes 0 and 1, plus "Total Users 2", the local IP and an AllocatedID entry. The host then kicks with X. The player count should drop to 2, and exactly one client should be back at the "FollowMe Net Example" menu. I check this with Single over both clients, because I am not certain which one the host's first X belongs to.

For a late joiner, the third copy connects after two have started. Both running copies should tag its leader "Remote". The newcomer should see two Remote objects, meaning it got both existing leaders. The Quit test checks the leaving player's leader loses its NetworkViewID on the host. After the host quits, clients return to the menu or to "No Games Found..". Space toggles between "cursor locked" and "cursor free", and Play.NoErrors confirms nothing was logged.

For messages, I queue one broadcast and one local message on the host through NetworkUtilities.AddMessage, then sample every step for 300 steps. The host must never show both at once, but must show each at some point. The client must see only the broadcast. The camera test checks each copy's Main Camera starts at its own leader plus (0, 5, -15). After pressing C and running five seconds, it should sit at the leader's TransformPoint(0, 10, -15). These use Near rather than exact equality, because the camera probably eases into place.